Pollux has several small robustness problems in the main window.

First, pressing Delete on the geometry tab deletes the selected model objects even while the user is editing a text field. The keystroke is only meant to change the text.

Second, creating a graphic of the whole drawing for a system with no nodes has nothing to draw. It should be refused with a clear message instead of failing.

Third, reacting to the node grid's current cell can throw when no column is current.

These problems cost user work or crash the application, and they should behave gracefully.

`Window_PreviewKeyDown` runs in the preview phase, so it sees Delete before the focused control does. Today, whenever the geometry tab (`DrawingTab.SelectedIndex == 0`) is active, it calls `mMainVM.DeleteSelection()` and leaves the key unhandled. Someone deleting a character in a text box therefore also loses the selected objects. I could mark the key handled, but that would break the text box itself. Instead I'll skip the deletion when `Keyboard.FocusedElement` is a `TextBoxBase`. That covers TextBox and RichTextBox, and the key still reaches the control. Other editable controls, such as an editable ComboBox's inner text box, probably focus a `TextBoxBase` too, but that is worth checking. I'll update the summary comment to match.

In the node grid handler, `NodeGrid.CurrentCell` can carry a null `Column`, for example when the current cell is cleared. `cellInfo.Column.GetCellContent` then throws a NullReferenceException. A null-conditional makes `content` null, and the existing `content != null` guard already skips the rest.

In the image export, the custom-region branch already validates the typed coordinates. The whole-drawing branch does no check at all. If `DataManager.Instance.Input.UserNodes.Count == 0`, the extent is probably empty or degenerate. I'll add a branch that shows a warning under the same "Fehler bei Bildkoordinaten" title and returns before the image type is chosen.

Tests should pin down three things. Delete inside a text field on the geometry tab keeps the selection. Delete with focus elsewhere still deletes. Exporting the whole drawing of an empty system shows the message and produces no image.